Three problems affect the safety audit screens. The "Disconnects" count does not always match the number of disconnect rows actually listed, or the disconnected miles total. Audit PDFs fail to save when the "1018" output folder does not exist yet. The Load Documents report lists only loads that already have documents, so a driver's loads with nothing on file are left out and cannot be spotted. The count should match the list, the report should save on a fresh setup, and loads without documents should appear clearly marked. Only real documents should be bundled with the report.

In the disconnects summary, the grid is bound to a filtered copy of dtDisconnects holding rows with Miles > 0.9. The miles total is already summed from that bound DataTable, but label83 takes its count from dgvSafetyDisconnectsPC.Rows.Count. The grid's row collection is not the same thing as the data. If the grid lets users add rows, it probably includes the blank new-row placeholder, and its count may also lag behind binding. I will take the DataSource once into a local table and use its Rows.Count for the count and its rows for the miles. That way both labels read from the same rows.

The audit report builder puts the output path together by string concatenation, as doc_Destination + "\1018\" + the file name, and never checks that the folder exists. When the folder is missing, creating the PDF fails. I will build the folder path with Path.Combine and call Directory.CreateDirectory before writing. CreateDirectory does nothing when the folder already exists, so it is cheap to call every time. I still need to check that System.IO is imported in this file.

The Load Documents query is the more important change. It uses an inner join from tblLoads1 to tblTestDocs, with the department, '1001', and company conditions in the ON clause. A load with no matching document therefore disappears from the results entirely. The point of the report is to show gaps, so this join has to become a LEFT JOIN. The conditions stay in the ON clause; moving them into WHERE would quietly turn the join back into an inner one. For unmatched loads, d.LoadNumber will be null, so I will select l.LoadNumber instead. Doc_Title will also be null, so I will substitute "(no documents)" with IFNULL, and the report row reads clearly. I should confirm IFNULL works with the database behind safetyQuery. One load with several documents still produces one row per document, as it does today.

The same DataTable is also passed to auditReport as the set of documents, which then goes on to scheduleFile. That code probably uses Doc_Name and Doc_Dept to locate and attach files. A row with a null Doc_Name would probably fail there or produce a bad path. So I will keep the full table for the printed rows and build a separate clone that holds only rows where Doc_Name IS NOT NULL, and pass that clone as the documents. A driver with loads but no documents at all then gets a report listing every load and an empty document set. I should check that scheduleFile handles an empty set rather than failing.

Edge cases: the date parse on LoadDate is unaffected, because LoadDate always comes from the loads table. Date ranges and cancelled loads are still filtered the same way. A load whose documents belong to another department or company will now show up as "(no documents)". That is correct for this report.

Tests should cover several cases. A driver with one load that has documents and one that has none should get rows for both, with the empty load showing "(no documents)", while the document set contains only the real documents. Running the report with the 1018 folder absent should create the folder and the file. The disconnect count should equal the number of rows with Miles > 0.9 and agree with the summed miles, including when there are no such rows.